The sick-leave waiting-day calculation no longer builds against the current contract, ORM and standard-interval APIs. Employment contracts now expose a single From/To range, and the standard interval types are looked up differently. The workpass queries also filter on each workpass's nested resulting intervals inside the database predicate, which the ORM does not handle.

The calculation should build and run again with the same results. Workpasses should be matched to the qualifying window by the day they are accounted to, not by when their time range starts. Sick pay and waiting days depend on this being right.

This code finds an employee's last planned sick interval, loads their sick workpasses, and walks back over earlier workpasses within the qualifying days. It checks whether a real working day broke the sickness, then reads the employment's weekly hours to size a day of waiting time. Several pieces no longer line up with the types they use. EmploymentContract is built with ValidFrom, ValidToMax and ValidToMin. The contract list is read with FirstEntry and LastEntry. The code reads calculationPeriod.StartDate, and standardTypes is indexed by ScheduleStandardIntervalType and then IntervalSubTypeId is read. ScheduleIntervalType is also ambiguous here, so I qualify it as LanvoTo.Contracts.ScheduleIntervalType.

The bigger problem is the queries. Each Workpass.Load predicate contains ResultingIntervalsByWorkPass.Any(...), a test over a child collection with a local list's Contains. The ORM predicate probably cannot turn that into a query. I keep the plain column conditions inside Load: membership, RangeEnd, the date bound and the non-deleted status. The interval test moves into a LINQ Where on the loaded list, which is why System.Linq is needed. The other choice is a subquery on resulting intervals joined back to workpasses. That is more work, and the result set is already bounded by membership and a short date window. The cost is that resulting intervals get loaded per workpass, and I accept that here.

While rewriting these predicates I also switch the date bound from RangeStart to AccountDate. A workpass that starts late the evening before but belongs to the next day should be judged by the day it counts toward, and the qualifying-days window is about days. The OrderBy delegates already compare on AccountDate.Value, so this also makes the filter agree with the sort. A workpass with a null AccountDate would throw in those delegates. The sick-workpass query filters it out with IsNotNull. For the others I am relying on a comparison against null failing in the database, which probably holds but is worth confirming.

PlannedSickIntervalFilter, SickWorkpassFilter and EmploymentFilter are method-group predicates. I replace them with inline lambdas that capture resourceMembershipId, intervalTypes, calcStart and _employmentId directly, so the conditions sit next to the values they use. The sick-workpass filter keeps membership, non-null AccountDate and non-deleted status in the query, with the interval-type match moved to Where. The employment filter picks the row whose From is null or on or before calcStart, and whose To is null or after calcStart. I still need to check whether those three methods are referenced anywhere else, and remove them if not.

In the contract-gap generator the filler entries now get a single To instead of the two max/min values, and the period's start is read as Start. The trailing-gap check compares the last contract's To against the period start minus one day, and I leave that comparison as it is. I need to confirm that To is non-nullable there, since the code calls AddDays on it directly. Callers of standardTypes elsewhere, and any other users of the old contract properties, still need a look.

A test should include a workpass whose RangeStart falls before calcStart's window but whose AccountDate is inside it, and the reverse. It should show that only the account date decides inclusion. It should also check that workpasses made up only of sick or standard intervals do not end the waiting-day loop, while one with another interval type does. Finally it should check that filler contracts cover exactly the days before the first contract and after the last, with no overlap.